Over a serial connection, the settings tab's throttle voltage value is overwritten on every monitor update, even when throttle voltage was not actually requested from the controller during that cycle. It should only be passed on when that cycle read it, which happens after the user presses a throttle learning (close/open) button. Otherwise stale or meaningless readings end up in the learned throttle values.

Right now the monitor loop sets COM.GetThrVolt only when tab.RequestThrottle_close or tab.RequestThrottle_open is pending. So the controller sends a fresh THROTTLE_VOLT only on those cycles. But the code that hands values to the tab copies COM.Data.monitor_data.THROTTLE_VOLT into tab.Throttle and calls tab.SetThrVolt() on every serial-mode pass. The only check is !usb. On ordinary cycles that pushes whatever old value sits in monitor_data, and that probably disturbs the learning flow.

I'll keep a private field, thr_read, set in the loop from the same request condition that sets GetThrVolt, so it records whether this read included the voltage. When passing values, I snapshot !mode_usb && thr_read into a local before BeginInvoke, so the delegate doesn't see a later value of the field. USB mode keeps skipping throttle as before. One edge case: if GetMonitor fails or run goes false, the values aren't passed, so a leftover thr_read does no harm. The next cycle recomputes it. A test should check that tab.Throttle and SetThrVolt change only on serial cycles where a learning request was pending.